When a gathered purchase request to order line is actually bought on a purchase order, nothing links the resulting purchase order line back to the request line it fulfils. We need to be able to allocate a request line to a purchase order line and read that link back from the order line. Without it, order-later requests cannot be traced to what was ordered for them.

The order-later test for gathered requests currently covers gathering, editing that replaces the lines, and repricing one line through clsPurchaseRequestToOrderLine.UpdatePurchaseRequestToOrderLine. The request side ends there. A purchase order line has no recorded tie to the request line it was raised for. The obvious place for that tie is on the purchase order line itself, since one order line answers one request line. So I will give clsPurchaseOrderLine a static AllocateRequestToLine(orderLineID, requestLineID, connection) that returns success. GetPurchaseOrderLine will then expose the stored value as PurchaseRequestLineID. This probably needs a PurchaseRequestLineID column on PurchaseOrderLine in the schema and the test database setup. The loader and the class's fields also need updating, and I still have to check for other readers of that row.

I am extending the existing test rather than adding a new one, because the repricing scenario already sets up the supplier 3, warehouse 4, product 31 context. I will rename the test to cover the allocation too. The test inserts a bare PurchaseOrderLine for purchase order 7, product 31, quantity 5, and takes its identity. It then allocates request line 53 and asserts that reading the line back gives 53L. It also asserts that the connection's message history stays empty, so allocation must not log errors. The insert omits the new column, so the column needs to be nullable or have a default.